Two geometry paths that the opening and interference checks depend on have no tests. One is subtracting a door from a wall after both are switched to modeler bodies. The other is putting an arc back into a room outline after tessellation. When a face edge is mapped into the face's UV frame, points that sit on the face's boundary can be dropped. That can quietly spoil the faces of a modeler body. I want tests with exact, hand-checkable answers so these results stay correct: the wall's volume once the door is cut out, and the area and perimeter of an outline that contains an arc.

Right now `tessellateEdge` walks `edge.Tessellate()`, projects each point onto the face with `face.Project`, and keeps only the points that return a result. The edge's points lie on the boundary of the face, and a projection can miss exactly those points. When that happens the UV polyline loses points, often its ends, with no warning. The Drx copy already calls `Edge.TessellateOnFace(face)`, which gives the edge's UV points directly on that face. I'll switch to that instead of adding tolerance handling around `Project`. A fallback or nudge would still guess, while the API gives the answer the face itself defines. Other callers that project edge points the same way probably deserve a look too.

That fix sits in another file, so here I want tests that exercise the paths that depend on it, and they need answers I can work out by hand. The first test builds a 10 × 1 × 10 ft wall and a door box that runs 3 ft along the wall and 7 ft high. I make the door deeper than the wall, from y = −1 to 2, so the subtraction is a clean through-cut with no coplanar faces on the wall's sides. Both boxes are switched with `switchToAModelerBody` and then subtracted with `boolOper2`. The result should be 100 − 21 = 79 cubic ft, and `isValid(1)` should hold. I probably also want to assert `kOk` at each step so a failure points at the right stage.

The second test builds a closed outline from a 10 ft line and a half circle of radius 5 made with `Arc.Create` through (0, 5, 0). It makes a ring with `RrxGeRing.createFromCurves`, adds it to an `RrxGeProfile`, and calls `untessellate`. Area must be 12.5π and perimeter 10 + 5π, both to six places. A polygonal approximation would fall short of both numbers, so the test shows whether the arc really came back. A small box helper built on `extrude` keeps the first test short.